The code that applies integer properties to chart drawings (selection, colour, picture size and position, anchor, alignment, font size, hidden state, text position, level settings) no longer builds. It calls drawing methods and members under names that the drawing classes no longer expose. The sibling setters for double and string properties have the same problem. I want this setter to work against the current drawing API and behave as before: colours decode the same way, fonts keep their name, and the label stays on a drawing when it moves. Scripts that set object properties depend on this path.

Today this setter switches on the integer property and calls drawing members that the drawing classes no longer have under those names. Selection calls IsSelectable() as a method. Picture sizing uses SetPictureHeight and SetPictureWidth, and repositioning uses SetDrawingPoint. Anchors go through SetArrowAnchor, alignment through SetTextAlign, and the font size reads GetTextFont().Name. Hiding uses SetHidden, the two level cases call ShowArrows, and the carried-over label reads SelectedPoint[0].Text. The code stopped building because the API moved on, not because the control flow is wrong. So my aim is to rebind each call to the current member and leave the branching alone.

Most of the mapping is one for one. IsSelectable becomes a property. The picture calls become SetHeight, SetWidth and UpdatePoint, and the text drawing's repositioning also goes through UpdatePoint. Both anchor branches use SetAnchor, alignment uses SetTextAnchor, and the font name comes from the drawFont field. The label now lives in ChartIdentifier on the point, and I pass it as the same fifth constructor argument so a moved picture or text keeps its label. Before I rely on that, I still need to confirm ChartIdentifier really holds the stored text. For the retracement and fan-line cases I call GapSetting(drawLayer, value). The double-property setter already maps its level calls to GapSetting, so I take that as the current entry point for level settings.

The colour case needs more than a rename. The incoming value is a Win32-style integer with red in the low byte. ReverseColor was the helper doing that decoding here. I could keep it or write a local byte swap. Instead I use ColorTranslator.FromWin32, which is what the double-property setter now uses for the same property. That gives one decoding rule across the setters and drops a hand-written conversion. I need to check that FromWin32 produces the same colour ReverseColor did for typical values, because any difference would show up as swapped red and blue.

Hiding is the other place where meaning matters. The comment says any nonzero value hides the drawing. The new SetDrawingHidden appears to take its flag with the opposite sense, so I negate Convert.ToBoolean(propValue). I have to read SetDrawingHidden and confirm the parameter really is inverted before relying on that. If I have it backwards, every hide request will show the drawing instead.

The edge cases stay as they are. Selection still requires a value exactly equal to Convert.ToInt64(true) and a selectable drawing, and anything else deselects. Anchors still accept only values from 0 up to but not including 3. The level cases still break when the value is zero or negative. The font-size case still resets the style to FONT_REGULAR. I am not changing the casts to Int32, so out-of-range values behave as before. The string and double setters need the same kind of rebinding: the object name, description, strgap.Count, the chart bound and the editing-point calls. The remaining callers of the removed names across the project still need a look too.

A test should set OBJPROP_COLOR to 255 and expect pure red. It should set the hidden property to 1 and then 0 and check visibility each time. It should check that a selection value of 2 deselects, and that an anchor of 3 is ignored. Moving a picture or text along either axis should keep its label. Setting the font size should keep the font name and reset the style to regular.